When the enum description converter is asked to turn a string into a string and that string is not a field name of the enum, it crashes with a null reference instead of giving something usable. It should hand back the string unchanged. This matters because arbitrary text can reach the converter.

ConvertTo sends a string going to string through GetEnumDescription(EnumType, name). That method calls value.GetField(name) and then calls GetCustomAttributes on the result. When the name is not a field, GetField returns null, and the next call throws a NullReferenceException. The comment on ConvertTo even says so. Right now any unknown string brings the conversion down.

The simplest fix is in GetEnumDescription itself. If the field lookup finds nothing, return the name as-is, which is the same fallback the method already uses when a field has no DescriptionAttribute. I could guard inside ConvertTo instead, but other callers of the public static method would probably hit the same crash, so the check belongs in the method. I'll also update the ConvertTo comment to describe the new behaviour. The other string branches should probably get a look too. A test should cover three cases: an unknown name comes back unchanged, a known field returns its description, and a field without a description returns its own name.